The path to the settings folder under the user's documents is built by hand in several places: the settings manager, the presets file path and the default projects folder. These copies can drift apart. Other code should get the settings location from one source so everything stays in the same place.

Today LoadAllSettings in SettingsManager builds the settings folder locally from SpecialFolder.Personal plus "Virtuous Ten Studio" and "Settings". The presets code repeats the same path with "Presets.xml" appended, and its only link to the settings manager is a comment. The default projects folder rebuilds the "Virtuous Ten Studio" prefix again and ends in "Projects". Changing the folder name in one place would quietly split settings, presets and projects apart. I want SettingsManager to expose the folder as a public static read-only property. LoadAllSettings reads it, and callers combine their file name onto it.

I compute the value on each read instead of caching it in a field, because that keeps it independent of whether LoadAllSettings has run yet. The presets path becomes the settings folder plus "Presets.xml". The projects folder uses the parent directory of the settings folder plus "Projects". The presets caller needs AppSettings imported. A test should check that the resolved paths match the old ones exactly, so existing user files are still found.